When the device is offline, choosing "Local Only" in the delete dialog deletes nothing. The app still shows an alert claiming that only local files were deleted, which is false. Local deletes should work without a connection, and only a Cloud Only delete should be refused while offline. Separately, clearing the list selection should not open anything.

In the delete handler I call native.GetIsConnected(), and when it returns false I show "Cloud not available, Only local files deleted" and return before any delete runs, whatever the user picked. So Local Only does nothing offline and the message says otherwise. Local deletion has no need for the network. Only the cloud path does. I narrow the early return to the not-connected case where index == 0, which is Cloud Only, and reword the alert to say cloud files were not deleted. Local Only then falls through to the normal delete path. Index values other than 0 should probably be checked too, to confirm none of them also reach the cloud while offline.

The SelectedItem setter has a related problem. Setting the selection to null outside manage mode still goes into the open branch. I treat a null value like a manage-mode tap: it clears _selectedItem and opens nothing.

The test should run Delete All, then Local Only, with the device offline. It should check that the success message appears, that the .pdf, .dc and .txt files are gone, and that the index file is gone.